The firmware version gate before FPGA field updating is a hand-nested comparison of major, minor and patch that is hard to read and easy to get wrong when the minimum version changes. It should read as plainly "reject anything older than 5.5.1", with the same accept/reject results as today.

Right now the code reads CPUVer from f6.GetFWVer() and rejects older firmware through a nested boolean chain: major below 5, or major equal to 5 with minor below 5, or minor equal to 5 with patch below 1. It works, but the threshold 5.5.1 is scattered across five literals and five comparisons. Raising the minimum later means rewriting the whole chain carefully, and an off-by-one slip there would be easy to miss. System.Version already orders major, then minor, then build. Building a Version from CPUVer[0..2] and comparing it with new Version(5, 5, 1) expresses the rule in one line. I keep the same exception and localized message, and I trim the comment so it only gives the rule and the examples.

Some edge cases need checking. The ushort parts widen to int without trouble. Version's constructor throws on negative components, but ushort values can't be negative, so that can't happen. The code also assumes GetFWVer returns at least three elements, just as the current code does. Tests should confirm that 5.5.0 and 4.9.9 are rejected and that 5.5.1, 5.6.0 and 6.0.0 pass, matching the old behaviour exactly.